Across the service classes, the catch blocks that are meant to turn an authorization failure into an Unauthorized response test the exception type the wrong way round. A plain Exception or SystemException is reported as Unauthorized, so unrelated failures look like an expired session. A subclass of UnauthorizedAccessException is not reported as Unauthorized and gets the generic error reply instead. Callers rely on the Unauthorized reply to tell an authorization problem apart from any other failure. Every such check should map UnauthorizedAccessException and its subclasses, and nothing else, to the Unauthorized response.

Each service method in this file wraps its call in a try/catch on Exception. The catch first asks whether the exception is an authorization failure and, if so, returns UnauthorizedResponse for that method's response type. Otherwise it falls through to the generic error reply. The test is written as ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)), and that reads backwards. It is true when the thrown exception's runtime type is UnauthorizedAccessException or one of its base types, which are SystemException and Exception.

In practice this fails in two ways. If anything throws a bare Exception or a SystemException, the method reports Unauthorized even though nothing about authorization went wrong. An exception that derives from UnauthorizedAccessException fails the test and gets the generic reply. The comments in some of these services describe the check as an "exact-type check". That label is wrong too: it is really a "this or any ancestor" check. Most ordinary exceptions, such as InvalidOperationException, happen to be handled correctly only because they are not ancestors of UnauthorizedAccessException.

The fix is to reverse the operands: typeof(UnauthorizedAccessException).IsAssignableFrom(ex.GetType()). That is true exactly when the exception is UnauthorizedAccessException or derives from it. An `ex is UnauthorizedAccessException` test, or a dedicated catch clause, would read more cleanly. I keep the reflection form anyway. The pattern is repeated in dozens of catch blocks across many service files, and swapping the operands is a mechanical, uniform edit that is easy to review and hard to get wrong in one place. The generic-error path and each method's specific UnauthorizedResponse generic arguments stay as they are; only the condition changes.

Edge cases are few. Inside a catch, ex is never null, so the null guard in one of the other services is harmless and I leave it as is. The ordering inside each catch stays the same: the unauthorized branch comes first, then the fallback. Exceptions that were already handled correctly keep their behaviour. Only two cases change: bare Exception and SystemException now go to the generic reply, and subclasses of UnauthorizedAccessException now go to the Unauthorized reply. Any caller that depended on a bare Exception becoming Unauthorized would change behaviour. I should probably check whether the base helper that throws on a failed token refresh actually throws UnauthorizedAccessException and not a plain Exception.

This file is only one of several with the same pattern. The same correction goes into the version, feedback, language/user-info, VM, notification and 2FA services. Wherever a nearby comment calls this an "exact-type check", I reword it to say it checks for an UnauthorizedAccessException. After editing, I search the whole project for any remaining ex.GetType().IsAssignableFrom( occurrences so no catch block keeps the inverted form.

A test should drive one representative method through three cases:
- the underlying call throws UnauthorizedAccessException, and the result is the Unauthorized response;
- it throws a subclass of UnauthorizedAccessException, and the result is still Unauthorized;
- it throws a plain Exception, and the result is the generic error reply, not Unauthorized.

The plain-Exception and subclass cases are the ones that fail today, so they are the important regression guards. A case with an unrelated exception type such as InvalidOperationException confirms the fallback path is untouched.